Copying a report definition in the Excel client and then pasting it fails on Mono. There, the clipboard keeps the very stream object that was given to it rather than a copy of its bytes. The data comes back closed or positioned at its end, so deserialization breaks. Copy and paste of definitions should work on Mono as they do on Windows, including pasting the same copy more than once.

Right now the copy path serializes the CopyDefinitionInfo into a MemoryStream inside a using block and hands that stream to Clipboard.SetData. The stream is disposed as soon as the block ends. The paste path casts Clipboard.GetData back to a Stream, deserializes from it and disposes it too. On Windows the clipboard probably copies the bytes, so neither disposal matters. A clipboard that stores the stream instance itself, as Mono's does, returns a stream that is already disposed, and even if it were open it would sit at its end after serialization. The first paste fails. Had it worked, the paste-side using would still close the stream and break every later paste.

My fix is to drop both using blocks and rewind the stream to Position 0 before deserializing. I could copy the bytes into a fresh stream on SetData instead, but that does not help on the read side, where the same instance may come back again. Leaving a MemoryStream undisposed costs nothing, since it holds no unmanaged resources. The comments need updating so the missing using blocks are not "fixed" back later. A test should copy once and paste twice through a clipboard that keeps the stream object, and check that both pastes return an equal definition.